When the server sends the daily surprise as a dialog on sign-in, the client shows its raw data text as an ordinary alert. Players never get the daily surprise screen or their reward. The surprise should be stored at sign-in and shown after the player's next play, with its reward collectable. Every other dialog should still show as an alert.

Right now OnDialogMessage passes any non-null msg.Dialog straight to AlertDialogModule.Alert. The daily surprise arrives as a dialog with slug "daily_surprise", and its Desc holds JSON rather than prose, so the player sees a meaningless alert. I'll check that slug first. I'll decode Desc with MiniJSON into a Hashtable and fill UserContext.instance from it: dailySurpriseDays from "days", lastCollected from "last_collected", and dailySurpriseItem from "items". The items become a dictionary keyed by the "<day><row>" string, each key holding a list of slug/count pairs converted from the nested ArrayLists. Every other dialog keeps the alert path. I'm not showing a screen here. Going by the test, the saloon probably opens DailySurpriseScene once afterOnePlay is set, and that still needs a look.

Edge cases: if the JSON fails to decode or there is no UserContext yet, I return true and store nothing. That is better than throwing on a malformed payload. Number values have to go through Convert, because MiniJSON's number types are not certain. A test should sign in a returning player and assert that dailySurpriseItem is set. It should then mark afterOnePlay, reopen the saloon, see the surprise screen, collect it, and check the money. Signing in again should leave dailySurpriseItem null.